Two bugs in safe-area adaptation. When adaptive content extends past the top of the safe area, it keeps its own top edge, so UI can end up under notches or status bars. Separately, waiting for a container to become ready keeps looping after cancellation. The top edge should clamp to the safe area the same way width does, and polling should stop once cancelled.

The height clamp compares the adaptive area's top (y + height) with the safe area's top using "<". The width check uses ">". With "<", the height is clamped back to the safe top only when the content already sits inside it. When the content overshoots, the clamp is skipped and the overshooting edge survives. The existing comment even describes that asymmetry. Flipping the test to ">" makes the top behave like the right edge, so anything past the safe top gets trimmed to originalSafeArea.y + originalSafeArea.height. I'll rewrite the comment to match. A test should cover content overshooting the top, content inside it, and content exactly at it, where neither branch should change the height.

In AdaptSingleUI, the loop awaits DelayFrame with Token and calls SuppressCancellationThrow, which returns whether the wait was cancelled. That result is ignored. Once Token is cancelled, every delay ends at once, so the loop spins without yielding a frame while the container exists and isn't ready. Returning when the result is true ends the method cleanly without throwing. A test should cancel the token while a container is still not ready and check that adaptation never runs.